When editing a dashboard, there is no way to choose what a card does when someone uses it. A manager should be able to pick one of three things. It can start something, go to a screen, or, on their own layout, jump to one of their other tabs. It can also be none.

Only actions that belong to the screen being edited should be offered, because an action moved to another screen has no home there. Tabs must not be offered when editing a default layout, since a default has no tabs of the manager's. Choosing "None" should clear the choice.

The board already has what this choice needs. It holds the manager's actions in `_actions` and the full action set in `Registry.All`. It has `Tab` for the screen being viewed, `IsFor` to check whether an action applies, `DefaultFor` to mark that a default layout is being edited, and the manager's tabs in `_tabs` with the current one in `_tabId`. The chosen value will live in `_picked`. What is missing is a field that shows these choices and writes the pick back.

I'll build it as a render fragment in the same style as the board's other builders. It is wrapped in `DsFormField` so it gets a label, a hint and a `for` id like the other form fields. The list of offered actions is filtered to `Screen == Tab` and `IsFor`. For a manager's own layout the source is `_actions`. For a default I take them from `Registry.All.Values` instead, probably because `_actions` reflects the manager's own set and a default has to be able to offer anything the registry knows. The options are split into two optgroups on `Starts`: "Start something" for actions that start a flow and "Go to a screen" for the rest. That way the manager can see what kind of action each one is without extra wording on each label.

The tabs group appears only when `DefaultFor` is null. It leaves out the tab currently being edited, since linking a tab to itself makes no sense, and it is skipped entirely when no other tabs remain. Tabs and actions share one select, so a tab's option value gets a "tab:" prefix to keep it apart from action ids. I prefer that over a second control because a card points at one thing or at nothing, and a single select enforces that. The code that later reads `_picked` and saves it has to split off that prefix. That code still needs a look to make sure it does so and doesn't treat a tab value as an action id.

The "None" option posts an empty value. The change handler stores any empty or non-string value as null, so no empty id is ever kept and the rest of the code only has to check for null. The two action groups are always written out, even when one of them is empty. I'll watch whether that looks right on screens that offer only one kind of action. The select's bound value is `_picked ?? ""`, so "None" shows as selected when nothing has been picked.

Tests should check four things. First, only actions for the current `Tab` and passing `IsFor` are listed, and they fall into the correct group by `Starts`. Second, in default mode the list comes from the registry and there is no tabs group. Third, for an own layout the current tab is left out and each tab's value carries the "tab:" prefix. Fourth, choosing "None" leaves `_picked` null, not an empty string.